The helper classes and methods behind the revision dialog and the mask-append step in MainWindow have meaningless short names such as ju, jx, dkt, dkw, dla and dlf. The comments beside them already say what each one does, but call sites like `dkt() ? … : …` or `!dkw(x)` cannot be read without jumping to the definition. Anyone changing the dialog has to decode these names every time. The request is to give them descriptive names that say what each one does, with no change in behaviour.

The revision dialog logic lives in a nested partial class, jx, which holds the controls and the state. Its methods all have opaque names. dkt tells whether scope.SelectedIndex is 1, which means whole-document mode. dku maps mode.SelectedIndex onto "proofread", "polish" or "translate". dkv returns the trimmed language text, but only in translate mode. dkw checks acceptedByKey to decide whether a result is already adopted. dkx collects the changes not yet adopted, and dla rebuilds the suggestion list. dld enables and disables controls, dle shows a draft, and dlf is the generic runner that guards against running and closed. The rest follow the same pattern. Next to them, ju has one method that copies a PageState with an extra mask. Nothing is broken. The problem is only that the names say nothing, and every call site forces a lookup.

I will rename by meaning, keeping each name close to what its comment says. ju becomes MaskAppend with AppendMask, and jx becomes RevisionDialog. From there: IsWholeDocument, SelectedMode, TargetLanguage, IsAdopted, UnadoptedChanges, IsUnadopted, ShowSuggestion, RefreshSuggestions, SuggestionLabel, RequestBatchesAsync, UpdateControls, ShowDraft, RunAsync, LoadAsync, ShowLoaded, ReloadBatchesAsync, ShowBatches and ShowProposal. The small handlers become StopPending, RevealOutput and BodySizeChanged. I considered changing the structure instead, for example merging dky into dkw or folding SuggestionLabel into the lambda inside RefreshSuggestions, since that lambda repeats the same logic. That would go beyond a rename and make the change harder to check, so this pass keeps the exact method set and bodies.

Several comments mention the old names. One says dla(true) can select a suggestion through dkz and overwrite the message. Another in the run method says the failure is captured because dla(true) may overwrite it. A third says a non-null third item replaces the message set by dle. These must use the new names, or they will point at nothing. The fields stay as they are: dko, batch, running, pending and the rest. dko keeps its opaque name for now because the load state class reaches into it by that name.

Other files depend on these names. The load helper, jz, holds a jx field named dml and calls dml.dlc inside its dmm method. LoadAsync in this file creates that class and passes its method as the action. So jz becomes RevisionLoad, its field type becomes RevisionDialog, dmm becomes LoadAsync, and the dlc call becomes RequestBatchesAsync. The same readability pass is going on in sibling partials: hh becomes ReadingOrderDialog, and the arrangement classes get similar names. Handlers are probably subscribed by method group in XAML wiring or in code elsewhere, for example where BodySizeChanged is attached to body.SizeChanged. I still need to search the whole project for every old identifier, including the use of dky as a predicate, so that nothing is left that only fails at compile time.

There is one naming collision to watch. RevisionDialog.LoadAsync and RevisionLoad.LoadAsync share a name but live in different classes, and the call passes state.LoadAsync explicitly, so the compiler resolves it without trouble. The generic RunAsync<T> keeps its optional recover parameter, and the call from ReloadBatchesAsync still relies on type inference.

Since behaviour does not change, the main check is that the project builds and the existing tests pass. If there are UI-level tests, they should still confirm a few things. Whole-document mode shows the batch panel and selects the first unadopted change. The message saved by ShowDraft survives RefreshSuggestions(true). adoptAll stays disabled while running or when no unadopted changes remain. A failed run still reloads the saved batches and shows the failure message again.